In double-frame mode, where two camera images are stacked, a frame shorter than half the available height is scaled to the full height instead of half. The stacked pair then overflows the video area. Every frame in this mode should get half the height, whether short or tall.

The display scale `hmashtab` comes from `h1`, the window's `ActualHeight` minus the top grid row, the `VideoPanelDivider` and 15 px. In `enDoubleframe` mode the code branches on `h < h1 / 2`. A tall frame gets `h1 / 2 / h`. A short frame gets `h1 / h`, so it is stretched to fill the whole space although a second image has to sit below it. The comment describes the same asymmetry: only a frame "at least half as tall" gets half the height. That is the bug.

The fix is to use `h1 / 2 / h` in the short-frame branch too and to reword the comment so it says each frame gets half the height, short or tall. Both branches then compute the same value, so the `if` could be collapsed. I keep the structure for now so the change stays minimal and easy to review.

I only touch the double-frame branch. A test should check that a short frame and a tall frame both come out at half of `h1`, including one exactly at `h1 / 2`.